The method that turns a local path into its network (UNC) form works, but its locals have meaningless names: num, num2, intPtr and universal_NAME_INFO. A reader has to trace both WNetGetUniversalName calls to learn that one is the buffer size, one is the returned error code, one is the unmanaged buffer and one is the decoded structure. That makes this interop code slow and risky to review or change. I want those locals to carry descriptive names, with behaviour left exactly as it is: same calls, same log messages, same return values.

The method first normalises localPath with Path.GetFullPath. It then calls WNetGetUniversalName with a zero pointer and a zero size, only to learn how large a buffer it needs. Any result other than ERROR_MORE_DATA is logged and gives null. It allocates that many bytes with AllocHGlobal and calls again into the buffer. A result other than NO_ERROR is logged and gives null. Otherwise it marshals UNIVERSAL_NAME_INFO out of the buffer and copies lpUniversalName before the finally block frees the memory. The logic is sound. What hurts is the naming: num, num2 and intPtr say nothing about their roles, and universal_NAME_INFO just repeats its type name in an odd case.

The plan is a pure rename. num becomes bufferSize, since it is passed by ref and carries the needed size out of the first call and into the second. num2 becomes result, because it holds the Win32 return code of both calls and is logged as "Error code: {0}". intPtr becomes buffer, and universal_NAME_INFO becomes nameInfo. I keep one result variable reused across both calls rather than splitting it into two. The original reuses it, and a single name matches how the log lines read.

I could also restructure the method, for instance by pulling out the repeated logging or switching to a try/finally helper. The explanatory comments already describe the flow well, though, and any structural edit to P/Invoke and memory-freeing code carries real risk. A rename keeps the review trivial. The comment saying the string must be copied before the finally frees the buffer still holds, and the name "buffer" now fits it directly.

The edge cases are the same as before: a drive that is not mapped fails the first check, a path that is not a network path fails the second, and an invalid path still throws from GetFullPath. The memory is still freed on every path through the try. All the locals are method-scoped, so no other code needs to change. The uniname local keeps its name, and I should make sure that none of the new names shadows a field or parameter in the enclosing class. Whether anything else in the class uses similar cryptic names is worth a glance but is outside this task.

No behaviour changes, so a test only has to confirm that. On a mapped network drive the method should return the UNC path. For a local, non-network path it should return null and log "Conversion failed. Not a network path?" with the error code. For an unmapped drive it should return null and log "Unable to determine buffer size." Since the logged codes come from result, checking that they still appear guards against any slip in the rename.